Two problems on this declaration form. On sheet 2, the single "load previous year's figures" checkbox sits at C_34, but the validation step reads D_34. So the check run during validation can disagree with what the user actually ticked. Separately, negating the important cells sometimes hits the wrong cells: a cell whose ID is a prefix or fragment of a listed one (say C_3 against C_34) is treated as listed. Both should work from the right cell and match cell IDs exactly.

Today the code that loads the previous year's data reads the sheet 2 checkbox from C_34, and its comment says that cell is the only checkbox there. Validate_2 builds its ID from "D_34" and passes that value through Convert.ToBoolean into checkSoNamTruoc. So validation consults a cell the user never ticks, and the two paths can disagree. I want Validate_2 to read C_34 as well, and the comment that warns about the mismatch should now say both read the same cell. If D_34 is empty or non-boolean, Convert.ToBoolean may also misbehave, which is one more reason to read the real checkbox.

The second issue is in the loop that flips positive values to negative for cells in listCellQuanTrong. It checks membership with a plain IndexOf of vBuildCellId against what is probably a semicolon-separated string. That is a substring test, so an ID like C_3 or A_1 matches inside C_34 or A_10, and unrelated cells get negated. I could split the list into a set, but the list is only used here as a string. Wrapping it with delimiters is a smaller change: search ";" + list for ";" + id + ";". That way only whole entries match. This relies on the list ending with a trailing semicolon, or the last entry will never match. I still need to check how listCellQuanTrong is built and confirm it ends with ";".

The row and column stay 1-based, with the -1 offset kept when indexing Cells, and the > 0 guard is unchanged. A test should pin down three cases. A listed cell with a positive value gets negated. A cell whose ID is a prefix of a listed one is left alone. The last entry in the list is still matched. For validation, ticking C_34 should drive checkSoNamTruoc whatever D_34 holds.